In the update check, the variable holding the base address of the update folder is named updateFile, even though it holds a directory URL and not a file. This misleads anyone reading the code, especially since updateTXT sits right beside it as the actual file name. It should get a name that says it is a URL. Behaviour must stay exactly the same.

Inside the update routine, a local string called updateFile holds the base URL of the remote update folder. It is passed as the first argument to update.getUpdateInfo, along with updateTXT ("update.txt"), tempPath and 1. The name suggests a file, but the value ends with a slash and is a directory address. The real file name is carried separately by updateTXT. Anyone reading the call could easily mix up which argument points at what, so I'll rename the local to updateUrl.

The variable is local and, in the lines I'm touching, it is only referenced at its declaration and in the getUpdateInfo call. The rename therefore stays inside this method. I'm not changing the string value, getUpdateInfo's signature, or the version-parsing code that follows. No test needs to change. A quick build plus one manual update check is enough to confirm the same URL and file name still reach getUpdateInfo.